A card can be chosen by movement that never adds up to more than 60 pixels in one direction. Two short drags that each stop under the threshold can together count as a choice. A short drag one way followed by a reversal can also count. In that case the distance moved before the turn is added to the distance moved after it. Players end up taking a choice they backed out of. The same thing happens on the tutorial card. A side should be chosen only when the card travels more than 60 pixels one way within a single drag.

In OnDrag, dragging_distance is zeroed when the movement goes in a direction other than the current `direction`. The bool `reset` stops that zeroing from repeating on every frame, and it is cleared again only when `dragging_distance > 60` is reached. The bool does not record which way it was set for. Say I drag 40 pixels right: `direction` is still null and `reset` is true. If I then turn left, the left branch sees `reset` true and skips the zeroing, so the 25 pixels back are added to the 40 and the card passes 60 and picks left. A released short drag has the same problem. Nothing clears `reset` in OnBeginDrag, so the next drag keeps adding to the old distance. Two 50-pixel swipes are enough to trigger it.

Instead of a second bool, I make `reset` a string that holds the direction it last zeroed for. Each branch then compares `reset` against its own direction. Same-direction frames still skip the zeroing, and a turn the other way zeroes once. Crossing the threshold sets it back to null, as before. OnBeginDrag also sets it to null, so the first movement of a new drag zeroes the distance, because `direction` is null or points the other way at that moment. A continued drag after a choice keeps its state: `direction` equals the branch, so nothing is zeroed. A reversal after a choice still zeroes, because `reset` is null by then. The check stays strictly greater than 60, so exactly 60 chooses nothing. The tutorial drag handler has the same logic and needs the same change.

For tests, the rule test should swipe 60, then 50, then drive one drag right to 40 and back to 15. It should assert that the card remains "Start" and all stats stay 0. The tutorial test should show that two 50-pixel swipes leave the tutorial canvas up, and that a full swipe then dismisses it.